Several integration-test fixtures each carry their own copy of the same setup: a fresh test database, the program started on it, a signed-in client, and teardown. The copies are starting to drift. For example, one exposes its JSON helper as static and others do not. Each fixture should express only what is particular to it, so the shared lifecycle lives in one place and stays consistent.

Today Issue11Program implements IAsyncLifetime directly. It holds a private TestDatabase and WebApplicationFactory, starts the program through ProgramHost.Start with the connection string, and signs in through ProgramHost.SignInAsync. It exposes Client and JsonAsync and disposes the factory and the database in turn. Issue12Program and Issue14Program repeat this nearly word for word. Issue12 differs in passing listener settings, registering a loopback device after sign-in, and also exposing Services and a static JsonAsync. I'm pulling the lifecycle into an abstract ProgramFixture beside ProgramHost. It exposes Client, Services and JsonAsync, has an overridable Settings array that defaults to empty, and a virtual InitializeAsync so Issue12 can call base and then do its extra setup. A settings hook keeps subclasses from reimplementing startup just to add configuration.

In Issue11 the fixture then shrinks to its scope helper. InScopeAsync has to stop reaching into _factory and use the inherited Services instead. With no overrides, Issue11 starts with no extra settings, as it does today. The existing Issue11 tests should pass unchanged, and that pins the refactor down.